Saving a route's checkpoints or its time/date windows first wipes the stored rows and only then writes the grid. If any insert fails, the route is left with nothing, so one bad save destroys data that was fine. Each checkpoint's ID is also saved as a copy of its sequence number instead of the ID shown in the grid. Separately, on a fresh database with no company name saved yet, the program closes at startup rather than opening with a blank name. A failed save should leave the stored data as it was, and a fresh database should open.

SaveRouteCheckPoint calls DeleteRouteCheckPoints before it opens its own connection. Only then does it begin a transaction and insert one row per grid line. SaveDateTimeRoute follows the same pattern with DeleteDateTimeRoute. The deletes run outside the insert transaction, probably on their own connection, so they are already committed when the inserts start. If an insert throws, the catch shows a message, Commit is never reached, and the route has lost its old checkpoints or windows with nothing in their place. The catch also never rolls back. It leaves the transaction to whatever cleanup the finally block does, which I still need to check.

The fix is to run the delete as the first statement on the same command and transaction, before the inserts. A failure then undoes the delete and the inserts together. I also call tr.Rollback() explicitly in the catch, so the connection is not left holding an open write transaction when finally runs. I considered adding a transaction to the existing Delete helpers, but those cannot share the caller's transaction unless I change their signatures. Doing the delete inline is simpler. The WHERE clauses must match what the helpers used: Route from comboBox3.Text for checkpoints, and Route from comboBox4.Text plus the current DateType for DateLog, so that the other DateType's rows are still left alone. I should confirm this against the helpers. I also need to check whether anything else still calls them, or whether they are now dead code.

Parameter handling needs care. The insert adds its own @Route and other parameters, then fills them by index. So after the delete runs I clear the command's parameters. Otherwise the delete's @Route would take index 0, shift every insert parameter by one, and a second @Route would be added. In SaveDateTimeRoute the comment says any DateType other than 0 or 1 leaves CommandText empty. With the delete in front, CommandText would instead still hold the DELETE text. DateType comes from the index of the open tab in tabControl4, so only 0 or 1 arrive. I reword the comment to say that rather than describe a path that cannot happen.

While I am in SaveRouteCheckPoint: CheckPointID is currently filled from column 1, the same source as CheckPointNumber. The real ID sits in column 4 of dataGridView7, so parameter 5 should read dataGridView7[4,i]. The existing save test needs a value in that cell, and it should assert that the value survives the round trip.

The startup read of CompanyInfo ignores the result of reader.Read() and calls GetValue(0). On an empty table that throws, and the catch ends the process. An empty table is the normal state before the first save. So I check the result of Read() and use an empty string when there is no row. The company-name test should start from an emptied table and expect an empty label. Because the program exits through Environment.Exit, the test host should treat a process exit as a failure and not report a silent pass.

For the rollback itself, I want a test that seeds one checkpoint and one DateLog window for a route. It adds BEFORE INSERT triggers that abort on both tables, clicks both save buttons, and answers the error message boxes. It then asserts that each table still holds exactly one row for the route. Finally, dropping the triggers should succeed, which shows the connection released the database instead of leaving it locked.